The add-in can't be started outside PowerPoint, so its startup and PowerPoint event handling have no tests. A test should be able to create the add-in with its own factory and service provider, run the usual VSTO initialisation sequence, and then check that slide-show begin and end, startup, and other PowerPoint events reach the adaptee and the ribbon.

The generated partial of ThisAddIn currently declares only the Application field, the Initialize override, and fields like missing and CustomTaskPanes. It has no constructor that takes a Factory and an IServiceProvider, and the namespace has no Globals class. A test host therefore can't do what VSTO does: build the add-in with a factory and a service provider that returns a PowerPoint Application, then call Initialize, InitializeDataBindings and FinishInitialization through IEntryPoint. The rest of the add-in code probably reaches Globals.Factory and Globals.ThisAddIn, so both need somewhere to live.

I'll write the usual VSTO shape rather than anything test-specific. The constructor calls the base with "AddIn" and "ThisAddIn" and stores the factory in Globals.Factory. Globals is a sealed partial class with a private constructor and internal static ThisAddIn and Factory properties. Keeping it partial lets other code add to it. The tests in the other changes should show that slide-show begin and end yield Presenting true then false, that startup calls Setup, SetProxy and Startup on the adaptee, and that the update button becomes visible. One caveat: the add-in keeps an operation open on its thread's SynchronizationContext, so the tests set a plain context first.